The licence group type's own failures (add, update and delete exceptions, and a value of the wrong type) have no named result codes in the Building namespace, so callers compare raw numbers. Their codes should be named so checks read clearly and match the framework's values.

The Building namespace currently declares only the collection interface for licence group types. Nothing names the codes those types report. The add, update and delete exceptions carry the framework's 2031, 2032 and 2033, and a wrong-typed value carries 28011. Code that reports or checks these probably uses the bare literals, which are easy to mistype and hard to search for. I plan to add a long-backed enum next to the interface, with one member per failure. The values must stay exactly the framework's, so nothing already stored or compared changes meaning.

The invalid-type case gets two names, one for int and one for string, and both are 28011. C# allows duplicate enum values. The catch is that formatting the value back to a name can give either one, so callers should compare values, not names. The places that now use these literals still need a look so they can switch to the named members. A test should check each member's numeric value, including that both invalid-type names equal 28011.